Two local names in the Jinx hex test coroutine are misleading. The list that gathers the random-status effects from Jinx's projectiles is called `every`. The flag meaning "with none or all hexes on the target, any hex may be drawn" is called `fewVictims`, which suggests something about the number of targets and not about which hexes are eligible. Anyone reading or changing this statistical check can misread what it asserts. Please rename both so each name says what the value means. Behaviour must not change at all.

The coroutine gathers every AddStatusEffectRandom found under each ShootProjectile's BaseProjectile into a list named `every`. It fails if the list is empty and otherwise tests only the first entry. Later, for each count `on` of hexes already on the target, it sets `fewVictims = on == 0 || on == hexes.Length`. For each hex it then requires at least one landing whenever `fewVictims` holds or the hex index is not in `present`. The comment above says exactly this: with none or all present every hex may come up, otherwise only the missing ones. The name `fewVictims` fits neither the comment nor the condition, which is true when every hex is on the target. `every` reads like a quantifier rather than a collection of random-status effects.

I'm renaming `every` to `randomEffects` and `fewVictims` to `everyHexMayLand`. I'm not reworking the logic or folding the condition into the `expected` expression. Keeping a named boolean is what makes the intent readable, and the comment already explains the rule, so the name only needs to match it. I'm also not touching the `found` loop over Resources.FindObjectsOfTypeAll, because it logs every effect in the game and is unrelated to the list.

Both identifiers are locals, so the only things to update are their uses in this method: the AddRange call, the Count check, the `[0]` index and the `expected` computation. No other file depends on them. There are no edge cases, since the empty-list failure, the 400-draw expectation and the problem message all stay the same. The existing run of this check is enough, and it should produce identical logs and the same pass or fail outcome as before.